The integration code is being reorganised around AiqFome: order handling, configuration and models are moving to a new structure, and the old Hub, Integracao, Entidades and VALRALINBanco code is going away. This file still imports those old namespaces. It needs to build cleanly against the new layout with no leftover references to code that is being retired.

The file sits in the EvviRel namespace. Besides the System, Windows Forms, HTTP, printing and Newtonsoft.Json imports, it pulls in EvviRel.Integracao, EvviRel.Integracao.Hub, EvviRel.Entidades and EvviRel.VALRALINBanco. It also has static imports of the Hub JSON and database-reading types, and of AiqFomePedidoAjustado and AiqFomeRetornoPedidoAjustado. Those last two are each imported twice, once under EvviRel.AiqFome and once directly under EvviRel, so a name could resolve to either copy. Order fetching is moving to a Pedidos class in EvviRel.Modulos, and tokens and settings now live in Configuracoes.Configuracoes, with tokens keyed per aiqconfig id. If the old namespaces disappear, these using lines are what would break the build first.

I will drop every obsolete import and keep only EvviRel.Configuracoes, the System namespaces and Newtonsoft.Json. I don't want aliases or stubs that keep the old types alive, because that would leave two parallel models. Before I remove each namespace, I still need to check that nothing in this file's body uses a type from it. The real check is that the whole solution compiles and the form still prints and calls the API as before.